The test for mapping a document offset to a coverage node only checks offset 84 (node 7), offset 64 and offset 800. It should also check that offset 79 maps to no node. An offset just outside a node's span could wrongly resolve, and today no test would notice.

The test calls CoverageTreeMapper.TryGetCoverageNodeIdByDocumentOffset. It checks that offset 84 in the document resolves to CoverageNodeId 7 within the given container. It also checks that offsets 64 and 800 resolve to nothing. Those two negative cases sit well away from the matching range. So a mistake at a boundary, such as an off-by-one in the span comparison or a lookup that picks the nearest preceding node, would probably still pass.

I'm adding one more Assert.False at offset 79. It sits close to the matching offset but should still miss, so it guards the edge of the node's range. I'll put it between the checks for 64 and 800 to keep the negative cases together. I'm not changing the mapper itself. If the new assertion fails, the lookup code needs a closer look, which is the point of pinning this case down.